Every caller of ProjectXPlayerContext.GetLBGuild() has to downcast the result to LogicBlockGuildClient before using it. Some use "as", some use a hard cast. This clutters the guild UI code. The "as" form can also turn a wrong type into a null that later dereferences fail on. The accessor should hand back the client guild logic block directly, so callers use it without casting.

Today, in CanOperateActivate and UpdateButtonGroupForGuildBuilding, the guild logic block is fetched through GetLBGuild() and then converted with "as LogicBlockGuildClient". The value is null-checked before GetGuildId and CheckGuildPermission are called. Other UI controllers repeat the same pattern. Some use a direct cast, and some dereference the result without any check, as in OnDeployButtonClick, OnUpgradeButtonClick and the trade port code. The root cause is probably that GetLBGuild is declared with a broader return type than the client block it actually returns. I would rather fix that signature once than keep the casts. I also don't want a new typed helper alongside the old accessor. With the narrower return type, the casts become redundant and can go everywhere.

The "lbGuild != null" checks still matter, because GetLBGuild can presumably still return null when there is no guild block. They stay. Similar redundant casts, such as the ILBItem cast on GetConfigInfo and the int cast on cost.P2, can be tidied in the same sweep if the types already line up. Every call site across the project needs a look, since any caller still expecting the base type must still compile. There is no new behaviour to test. A build plus a smoke test of the guild building buttons is enough.